The async chunk-tagging code in MiscAfterDb, and several other async step classes in MiscAfterDb2 and mainSplit2, still call helpers whose names say nothing. One is an opaque `abxw(null)` cancel check. Another is a bare `Dispatch()` that does not say which module provides the UI-dispatcher yield. The comments repeat these names, so a reader cannot tell what each awaited step does.

The call sites should name the real, descriptive helpers: the current-task cancel check, and the UI-thread yield as it lives in `Tabbles_decl`. Behaviour and the order of steps must not change. This makes the step sequencing readable and checkable.

In MiscAfterDb the progress step sets `TaskFolder.taPb.Value` to the chunk's fraction. It then awaits `abxw(null)` and binds that bool to `ChunkTagContinuation`, where true aborts the run before the chunk is tagged. The step before it awaits `Dispatch()` and only then binds `ProgressReportStep`, so the bar is written after the yield. The logic is right. The problem is naming: `abxw` is opaque, and `Dispatch()` hides that the yield belongs to `Tabbles_decl`. The same bare `Dispatch()` shows up across MiscAfterDb2 and mainSplit2 as well.

I'll point the cancel check at `currentTaskCancelRequested(null)` and the yield at `Tabbles_decl.disp()`, and fix the XML doc summaries and inline comments so they name the same calls. One option is a thin local `Dispatch` wrapper that forwards to `Tabbles_decl.disp`. That would keep the diff smaller, but it adds another layer of indirection, and qualifying the call keeps its origin obvious. So I'll call the module function directly. The argument stays null and the return types stay `FSharpAsync<bool>` and `FSharpAsync<Unit>`, so the bind classes `BoolBindTagOption` and `UnitBindTagOption` are untouched.

The other files need the same swap wherever they yield before a step: the quick dialog, the tree fill, cleanup, the login window, the tabble-info dialog, and the selectable-list and point thunks. A few exception handlers and helpers in mainSplit2 also get clearer names. Some of those comments there still say "Dispatch" in prose, and those need a look too. I should also check that `currentTaskCancelRequested` has the same nullable-argument signature as the old helper.

A test should pin the ordering. The bar is set before the cancel check, so a cancelled run still leaves the bar at that chunk's fraction. ProgressReportStep runs only after the yield completes. A true from the cancel check stops tagging before the current chunk.